Across the back-office and front-desk views, user messages are raised through several different entry points, including TzxMessageBox, MessageWindow, WindowTools and WindowsUtils. The views should all show prompts, warnings and confirmations through one common entry point, so that dialog behaviour and appearance stay consistent and can be changed in one place.

In the cloud-parameter settings view, after the queue-info and bell endpoints are written to the ini file, the save handler confirms with TzxMessageBox.ShowMessage("保存成功!"). Other views use their own helpers for the same job: CalneZa.UI.TzxMessageBox, MessageWindow.ShowMessage with a MessageType, WindowTools.ShowMessage and WindowsUtils.ShowMessage. Because the calls are scattered, any change to dialog styling or behaviour has to be made at each site.

I am routing every call through MessageBoxHelper. It has to accept the overloads the callers already use: a message alone, a message with a title, ShowWarning, Show, the boolean-returning ShowDialogMessage, and the MessageType form. Message texts and titles stay as they are. The helper's own wiring still needs a look. The delete confirmation in the unit list must keep returning true only when the user confirms. A test should check that each overload shows the same text and title as before, and that a cancelled confirmation does not delete anything.